When a saved game loads, the hero's chosen skin colour does not come back. The save file records the skin, but after loading, the game shows a different skin, and the next save writes that wrong skin over the right one. Loading should restore the saved skin, with any painted face for the class still on top, so the choice survives reloads.

Right now `Load` ends by calling `TexturePainter.LoadTexture` with the current hero class, and only when `t_playerInfo` is not null. The comment there assumes the painted face carries the skin with it. But `PlayerInfo.m_playerSkinColorID` is never handed back to the painter. So the painter's skin ID and base material stay at whatever they were before the load. A later `Save` then writes that stale ID back to game.dat. For a class with no painted face, nothing restores the skin at all.

The fix is to call `ChangeSkinColor(t_playerInfo.m_playerSkinColorID)` inside the same null check, just before `LoadTexture`. The skin goes down first and the saved face is painted over it. The reverse order would probably let the skin swap wipe out the face. I'll also update the doc comments on the class and on `Load`.

`ChangeSkinColor` needs the skin materials, so the test boot and the start program must create their placeholder art after the first frame and before the save loads. A test should pin down three things. A skin picked and saved comes back on a fresh boot as `SkinColorID`. The base material's texture is that skin material's texture. Saving again keeps the same ID in game.dat.